The IDE is moving to run under Mono on Linux, but this helper class still depends on Windows-only pieces. It reads the foreground window through user32, and nothing here reads a library's file version without version.dll. Opening a file, folder or web page through Process.Start does nothing useful on Linux. Active-window checks, version lookups and "open this" actions need to work the same on Mono.

Right now IsWindowActive compares GetForegroundWindow() from user32 with the handle it is given. Under Mono there is no user32 to call, so every caller that asks whether its window is focused breaks. I'll answer from Form.ActiveForm and compare its Handle, allowing for a null active form. The rule that only the exact top-level handle counts, and never a child control's, has to stay, so I'll keep that in the summary. Version lookups have the same problem, since version.dll is absent too. A small managed GetFileVersionInfo built on System.Diagnostics.FileVersionInfo returns FileVersion, which can be null when the file has none, and callers have to allow for that.

The Windows shell opened a path or address passed to Process.Start, but Mono won't find an opener by itself. So ShellOpen calls xdg-open directly with UseShellExecute off. The argument is quoted, with backslashes and quotes escaped, so a path containing spaces stays a single argument. If xdg-open isn't installed, Process.Start throws a Win32Exception, and I'll note that for callers. The existing Process.Start(path) call sites probably need to move over to this helper, and that still needs checking. A test should cover a path with spaces and with embedded quotes, and both IsWindowActive results for a child handle and for no active form.